The level scene built for tests has no way to dismiss the second-parking popup, and it has no obstacle or wall objects. Tests therefore cannot press the popup's OK button and check that the popup closes and the on-screen controls come back. They also cannot drive the camera's duck and wall-stop behaviour through ordinary trigger commands. They have to poke components by hand instead, which says little about real play.

Right now the scene setup creates the SecondParkingPopup with Page_1 and its PopupText, but Page_1 has no button. The level tests can see that the popup appears and that onScreenUIPanel is hidden, but nothing they can press closes it. I'll add a PopupOkButton under Page_1 through LevelUI<Button>. It gets two listeners: one hides gm.secondParkingPopup and one re-enables UIManager.ui.onScreenUIPanel. That matches what the real OK button probably does, though I still need to check its wiring. The host is gaining a "press" command, so the test can press the button by name, assert the popup is inactive and the panel is active, and then carry on parking.

For the camera, the duck test currently sends OnTriggerEnter and OnTriggerExit to CameraDuck with BoxColliders it builds itself. Adding LevelTrigger objects named Obstacle and Wall lets "enter CameraDuck Obstacle" and "enter Chaser Wall" work through the host's trigger command. Their tags matter: "Obstacle", and lowercase "wall". They have to be the exact strings the camera scripts compare against, so I'll check those scripts. The aiCar keeps its "Obstacles" tag unchanged. The test should pin down cam.distance at 6 while the obstacle is inside, about 13.33 after it exits, and stopCameraUpdate turning on and off with the wall.